The app's config record lacks several fields that other code reads and writes: the model API version, company and user directories, serial number, longitude and latitude, scan code, the web language folder, and a cache location for downloaded models. Without them, location, scanning, localized URLs and caching cannot work or be tested.

ConfigInfo today holds the magic string, version numbers, site and project, URLs, platform, address text (district, street, location, defaulting to "unknow"), and the favorites and notifications lists. It has no numeric coordinates, no scan result, no language segment for building web addresses, and no company, user or serial fields, so callers that expect them have nothing to bind to. I add these as plain public fields, the new strings defaulting to empty and the numbers to zero, matching the existing style so that config serialization probably picks them up without extra mapping. Language defaults to "us-en/" with its trailing slash, because it is concatenated into web paths. Longitude and Latitude stay at 0 until a location arrives.

For the cache folder I use a static read-only property instead of a stored field. It is derived from Application.persistentDataPath, which the host scene sets at startup, so persisting it would go stale if the data directory changes. Tests should check that a fresh config has these defaults and that FilePath lands under the configured data directory.